Several value converters and a column-header lookup in the GeoSearch window code carry casts that do nothing: a value already known to be a string or double is cast again before use. This clutters simple code and draws redundant-cast warnings. Tidy them away so the code reads plainly, with converter output and header matching behaving exactly as they do now.

In the string converter's Convert, the guard already throws unless value is a string, so the return's (string) cast adds nothing; returning value as the object result is the same. The latitude and longitude converters check that value is a double, unbox it into a local, and then format it with f6. Formatting the boxed value with the same f6 specifier in the interpolation goes through its IFormattable implementation under the same current culture, so the text should be identical and the locals can go. In the header search, tag comes from "as string", so casting it to string again before comparing with name is pointless. Since both sides are strings, == still compares by string value rather than by reference.

Alongside this, the startup code drops similar casts: the Int32 cast on the DPI-awareness constant and the (Stream) cast on null passed to Show3. For the null argument, I still need to check that Show3 has no other overload that could make the call ambiguous. A test should confirm the lat/lon converters return six-decimal strings and that header lookup by name still finds the right column.